The GMail send-authorization step builds its callback address from the old server entries, the generic online server or, under the testing-only ini flag, the old testing server. It should use the online scheduler web server, or the local test server when testing, so it matches the rest of the online scheduler code.

Right now the OAuth consent block picks the host for save_oauth_send_token.php from NORMETO_SSH_DB.ExternalDB.Online. When OnlineSchedulerForTestinOnly is set, it switches to ExternalDB.Testing. Elsewhere the server choices are moving to OnlineScheduler, OnlineSchedulerDB and LocalTest. The getServer mapping in the other class now returns LocalTest or OnlineScheduler, and the appointment link uses OnlineScheduler. If this spot keeps the old names, the token could be saved on a different host from the one serving the scheduler pages. That breaks email sending for that account, and probably fails to compile if the old enum members go away.

The fix is to point this spot at the same two entries: OnlineScheduler by default and LocalTest when the testing-only flag is on. Everything else in the URI stays the same, including the "https://" prefix, SYEFOLDER and the script name. I could route this through the instance getServer() instead, but that keys off the DB server rather than the ini flag, so I keep the flag-driven choice. A test should check that both flag states give URIs with the expected host.